The Bluetooth channel setup grid shows a wrong range label: for a channel whose limits are ±8.5, it shows half the lower limit, a negative number, instead of "±8.50mV". Setting a channel's voltage range as text such as "-2.9 +2.9" also stores the wrong limits. The fractional part is lost, the result depends on what the channel held before, and the two ends come out swapped. The limits should follow the range text exactly, and the label should show half the span. Changing the gain and copying a channel should keep the limits consistent.

Today the VoltageRange setter stores the text and then calls GetVoltageLimits, which reads the old mMinValue and mMaxValue instead of the new text. It casts to int before multiplying by 1000, so 2.9 becomes 2000. It also puts the maximum into mMinValue and the minimum into mMaxValue. In the setup form, both places that build the range button label format minVoltage / 2.0. For a symmetric range this prints a negative number at half size.

I will parse the range text itself. I split on whitespace, and only if there are exactly two tokens that both parse as invariant-culture floats do I set mMinValue and mMaxValue, rounding each value times 1000. Rounding matters because -2.9 is not exact in floating point. Invariant culture matters because a comma-decimal locale would otherwise misread "2.9". Text that does not give two numbers leaves the stored limits unchanged, so a malformed string does not zero them. In the form, both label sites become (maxVoltage - minVoltage) / 2.0. This is correct for symmetric ranges and does not depend on which end is negative.

The tests should pin several things. A new channel in a "walk" document reports limits of -8.5 and 8.5, and its grid label reads "±8.50mV". Setting "-2.9 +2.9" gives exactly -2.9 and 2.9, with GainCode reporting 3. Setting GainCode to 6 gives -1 and 1. A BlueChannel copied with SetupWith keeps those limits. The GainCode and SetupWith paths probably already work through the stored limits, but I still need to check how GainCode maps to a range.